The FFmpeg helper refuses to record, and reports no default capture device, whenever `IsWindows` is false. This blocks recording in situations the OS check does not account for. The recording entry points and `GetDefaultCaptureDeviceName` should attempt the work instead of refusing up front because of the platform.

Right now `GetDefaultCaptureDeviceName` returns null before ever running ffmpeg when `IsWindows` is false. `StartRecording` likewise returns a failed `FFmpegResult` with the message that recording only works on Windows, before taking `recordingLock`. I want both methods to drop that guard. `GetDefaultCaptureDeviceName` will always run the dshow `-list_devices` query and return the first audio device from `ParseAudioDevices`, or null when none is found. `StartRecording` will go straight to the lock and the `IsRecordingProcessRunning` check. If the platform truly cannot record, the failure should come from ffmpeg itself. The doc comment on the device method must stop promising null off Windows.

The test `Recording_IsRefusedOffWindows` asserts exactly that refusal, so it has to go. A replacement test asserting ffmpeg's own failure off Windows would depend on the environment, so I would rather not add one. I still need to check whether `IsWindows` is used anywhere else after this. If it is not, it may be removable.